When a production order is created from a store, its supplies, waste and production documents are linked to the order through InsertDocumentLinkAsync with a bare number for the link kind: 1, 2 or 0. Only a nearby comment says what each number means. The same literals also appear in the handler that builds an order from a forecast. I want these call sites to say which kind of document they are linking in words, and to use one shared definition. That way nobody can pass a wrong number by mistake, and readers do not have to rely on a comment.

Right now CreateOrderByStoreCommandHandler makes up to three documents per order. After each one is inserted, it calls unitOfWork.OrderRepository.InsertDocumentLinkAsync(entity.Serial, data, fiscalYear, kind), passing 1 for supplies (material use), 2 for waste (scrap) and 0 for production. The comment next to the first call is the only place that explains those numbers. The forecast-based order handler does the same thing with its own comment and the same literals. This is fragile. A wrong number compiles fine and quietly files a document under the wrong kind.

The project already has a ProductionDocumentType enum in the Application.Enums.Production namespace, and its members map onto these kinds: Supplies, Wastes and Production. I'll import that namespace and pass (byte)ProductionDocumentType.Supplies, .Wastes and .Production. This assumes the enum's values are 1, 2 and 0. I still need to check the enum definition to confirm that, because if they differ, the stored link kind changes for existing and new data. I'm casting at the call sites and leaving InsertDocumentLinkAsync's byte parameter as it is. Changing the parameter to the enum would touch the repository interface and its implementation, and this step is only about clarity. Both handlers get the same treatment so the literals are gone from both.

Behaviour should stay the same. The calls still happen in the same places, for example after InsertAsync, since the link needs entity.Serial. The existing comments describing the numeric kinds may be worth trimming later, but they are still accurate. A test should create an order through each handler and check that the link rows for the supplies, waste and production documents carry kinds 1, 2 and 0. It should also assert the enum's numeric values directly, so that reordering the enum later fails loudly.